Asking whether a sound is playing, or stopping it by name, fails when the name's casing differs from the clip's asset name. Resources loads the clip regardless of case, so play succeeds, but lookup and stop silently miss. Name matching should ignore case throughout.

Today IsPlaying and Stop match a sound by comparing the source's clip.name to the given name with plain ==, which is case-sensitive. The summary says a sound is known by the name it was played by, but Resources resolves that name without regard to case. So a caller can play "Explosion" while the asset is named "explosion". The clip then plays, yet IsPlaying("Explosion") returns false and Stop("Explosion") leaves it running. The fix is to compare with string.Equals using OrdinalIgnoreCase in both places, which matches how the clip was found. I'd rather not normalize the caller's name up front, since clip.name comes from the asset and would need the same treatment anyway.

Stop already guards against a null clip. IsPlaying only checks isPlaying before reading clip.name, so that null case is unchanged. Any other name lookups elsewhere, such as a clip cache or dictionary, probably need the same case-insensitive comparer and still need a look. A test should play a clip under different casing and assert that IsPlaying is true and that Stop halts it.